When mails are moved to another Outlook folder from the mail action form, they stay in the duplicate result as if they were still in their old folder. Moved mails should drop out of the result, the same way deleted mails and moved files already do, so the list matches what is actually there.

Today the move loop in the mail action worker goes through MailList.Rows. For each row it calls mOLHelper.MoveMail with the row's EntryID and MoveEntryID, and it reports progress from lCount out of lNMail. Nothing updates gSearchDB afterwards, so the result still lists each moved mail under the folder where the search found it. Deleted mails already leave the result through gSearchDB.RemoveNonExistMail, and that call takes an array of quoted EntryIDs. I'll reuse that same path instead of writing separate removal logic for moves.

I'll size an array to the number of rows. Each entry will hold the EntryID wrapped in single quotes, written at index lCount as the loop goes. After the loop, I'll pass the whole array in one call. If MoveMail fails for a row, that mail would still be removed from the result. That needs a look.

A test should move a duplicate mail and then check that it no longer appears in the result groups.